Sending a captured shot to a TWAIN client does nothing today: the send step always reports failure, so scanning apps that acquire images through quariVia never receive the shot. The shot should reach the TWAIN client as a JPEG, using the compression configured in the settings.

Right now SendToTwain is a stub that ignores the bitmap and returns false, so every send to TWAIN fails. The TWAIN handoff is done by UnmanagedUtilities.SendFileToTWAIN, which takes a file path rather than image data. So I need a file on disk holding the shot. I already have EncodeWithSettings, which gives bytes at the settings' compression. Reusing it keeps the TWAIN output matched to what the user configured, instead of going through Bitmap.Save with default encoder options. The SendFileToTWAIN call brings in the Mars.Common namespace, which the file does not import yet.

I write the encoded bytes to a uniquely named file in the temp directory, using a GUID with a .jpg extension so concurrent sends don't collide. The result of the TWAIN call becomes the return value. A finally block deletes the file even if the call throws. One risk needs checking: if the TWAIN side reads the file after returning, deleting it at once could break the transfer. I should confirm that SendFileToTWAIN is synchronous. A test should pin down that a successful send returns true and that no temp file is left behind.